Every Win16 runtime service class (GUI, resources, kernel, graphics, user structures, window host, modules, files, profiles and others) publishes an `Implemented` set of export identities. These sets are typed as read-only sets, and that type probably does not fit the build targets or consumers that use them. Each list should be usable through the general set interface, with exactly the same exports as today.

Each service class has a static `Implemented` property typed `IReadOnlySet<string>`. It is backed by a `HashSet<string>`: either a literal list of ordinals such as "USER.#150" or "KERNEL.#127", or, in `Win16TaskGui`, one built from `Plans` with `ToHashSet(StringComparer.Ordinal)`. The declared interface is probably the issue. `IReadOnlySet<T>` only exists on newer frameworks, and code that combines these lists probably expects `ISet<string>`. I am changing only the declared type to `ISet<string>` in every class. The initializers, the comparers and the contents stay as they are. Wrapping each set in an adapter would add noise for no gain, because the backing objects already implement `ISet<string>`.

The cost is that the type now exposes mutators, so a careless caller could add to or clear a shared static list. I need to check the consumers to make sure they only read. Any code that still names `IReadOnlySet<string>` for these properties has to be updated too, probably in the files not covered here. A test should confirm that each class's `Implemented` still contains exactly its current ordinals, with the same `Contains` results. For `Win16TaskGui`, it should confirm the set still matches the identities in `Plans`.